The doc comment on MainWindow's control-creation method says nothing there sets layout, parents or content, yet that method also builds the window's layout. Readers are misled about what it does. The comment and the layout section heading should describe what the code really does.

The summary on the method that creates MainWindow's named controls says it only creates them and attaches handlers, and that nothing there sets layout, parents or content. Further down, though, the same method has a layout section with a local Row helper. That helper builds horizontal StackPanels from child UIElements, so the method plainly assembles the view. The comment no longer matches the code, and someone trusting it could look for the layout somewhere else. The other warnings still hold: the method must run before any null! field is read, and calling it twice leaves old controls wired to handlers. I keep those as they are.

I'm only changing comments, so behaviour doesn't change and nothing needs testing. I'll reword the summary to say the method also builds the window's layout from the controls. I'll also give the layout section a clearer banner listing the areas it covers: title bar, preview, transport, timeline, segment list and side panel. That is probably the layout order further down, which I still need to check. If a separate layout method exists, its comments may need the same review.